After a scan, temperature (SDP) modules show up only as unknown items and get no screen or ribbon button the way DI, DO, AI, AO, counter and PG modules do. Users need a temperature view for each SDP module found. Rescanning must also clear out the temperature screens and buttons from the previous scan, just as the other types are cleared.

Right now the rescan path clears the ribbon panels rbPnlDi, rbPnlDo, rbPnlAi, rbPnlAo, rbPnlCounter and rbPnlPG, along with the per-type form and button lists in AppList. It then builds forms from t.cntList, t.pgList and the other typed lists. Items whose ioType is SDP are never picked up, so they stay in t.unKnownList without any UI. I am not adding a separate typed list to the scan result. Instead I filter unKnownList with FindAll on ElvaVia.Item.IoType.SDP and construct a formTemp for each match, passing this, in the same way formCounter and formPG are created. That keeps the scanner untouched.

The form probably adds itself to AppList.tempFormList and puts its button in rbPnlTemp. So I add rbPnlTemp to the panels that get cleared, and I clear tempFormList and tempBtnList on rescan. Otherwise a second scan would leave duplicate buttons and stale forms. Other files still need changes: the formTemp class, the two AppList lists and the rbPnlTemp ribbon panel. A test should confirm that two consecutive scans with one SDP module give exactly one temperature button, and that scans without SDP give none.